In the party and supplier name boxes on the entry screens, incremental search breaks once the user types an apostrophe, for example in a name like "D'Souza". Matching names stop showing up in the list, and backspacing over an apostrophe does not reliably give back the text that was typed before it. Typing an apostrophe should narrow the list like any other character, and backspace should remove exactly one typed character. These screens are used all day to pick suppliers and sale parties, so a name with an apostrophe that cannot be found by typing blocks data entry.

Right now `txtPartyName_KeyPress` keeps `gbstr` with every apostrophe doubled. Each keystroke is appended with `Replace("'", "''")`. On backspace the code collapses the doubling, drops the last two characters (the appended backspace and the one before it), then doubles again. Before filling the LIKE parameter it collapses once more. Then that doubled string goes into `GlobalClass.SearchText2`, which by its own handling doubles quotes again for the DataTable filter. So an apostrophe reaches the filter as four quotes and matches nothing. In one of the sale-party screens the result of `SearchText2` is also run through `Replace("'", "''")` on the way back, so the doubling grows with every keystroke.

The cleaner fix is to keep `gbstr` as the raw typed text everywhere and let escaping happen only where it is needed. The SQL side already uses a parameter (`@fname`), so it needs no doubling at all. The filter side is handled inside `SearchText2`. I could try undoing the doubling just before calling `SearchText2`, but that keeps the fragile collapse-and-redouble step in the backspace logic. It also leaves three ways of representing the same text. Storing it raw makes the backspace step a plain `Substring(0, Math.Max(gbstr.Length - 2, 0))`, and the Math.Max guard still covers a lone backspace on empty text. I'll update the doc comment so it says `gbstr` holds the text as typed.

The same pattern sits in the other supplier form and in the two sale-party handlers, so they all change together. That includes dropping the trailing `.Replace("'", "''")` on the `SearchText2` result in the one sale-party handler, and passing plain `gbstr` to `@fname` in the other supplier form. What `SearchText2` hands back is probably the undoubled text, since callers store it straight into `gbstr`. That still deserves a look, because any doubling in its return value would bring the problem back.

A test should type a name with an apostrophe one character at a time. It should check that the `@fname` value and the text given to `SearchText2` each contain a single apostrophe, and that the matching row appears. Backspace right after the apostrophe should leave the prefix without it, and a lone backspace on empty text should give an empty string. Several keystrokes after an apostrophe should never make the quote count grow.